When profiling is set to keep and reuse one connection, a command created with a transaction that belongs to a different connection does not run inside that transaction. Work that callers expect to be transactional can run on the wrong session, or fail. A command given a transaction should always execute on that transaction's own connection, whether or not a connection is kept.

After KeepAndUseOneConnectionInProfiling is called, CommandsBase<TConnection>.CreateCommand probably attaches new commands to the kept connection first and only then sets the transaction. If the caller's transaction was opened on another connection, the command ends up on a session that does not own it. Npgsql then either rejects the command or runs it outside the caller's transaction, so the caller's isolation and rollback are lost. The fix belongs in CreateCommand: when a transaction is passed, its Connection has to win over the kept connection. The kept connection should only be the fallback when no transaction is given. I prefer this to simply refusing foreign transactions, because callers legitimately open their own connection and transaction around profiling calls. Other places that pick the kept connection still need a look for the same ordering.

The test should pin down the observable effect, not the internals. It uses the PostgreSQL test database to build commands through CommandsFactory.GetDbConnectionCommands and turns on the kept connection. It then opens a separate NpgsqlConnection with a transaction and creates "SELECT pg_backend_pid()" through the DataProfiling commands cast to CommandsBase<NpgsqlConnection>. The scalar it returns must equal that separate connection's ProcessID, which shows the command really ran on the transaction's session.